The test names and file header comments still carry "JobN" numbers, such as Job1_StartShowsTheFreshGame or "Jobs 1, 2, 12, 14, 15 and 16". These numbers come from a work list that means nothing to anyone reading the suite now. They clutter test output and force readers to decode a numbering scheme. Tests should be named only by the behaviour they check, and the header comments should just list the features each class covers.

Every test method in StartTests is prefixed with a job number: Job1, Job2, Job12, Job14, Job15 and Job16. The class comment repeats those numbers before naming the features. The suffix after the underscore already says what each test checks, such as DailyNoticeBlocksTapsUntilClosed or QuitFinishesTheAdUnits. So the prefix adds nothing except a link to an outside list. It also makes the numbering look broken within a file, since this class jumps from 2 to 12. I'll drop the prefix and keep the descriptive part unchanged.

I'll strip the numbers from the comment too and keep its feature list: start, couples, daily notice, save, sound, quit. The test bodies stay as they are, so behaviour doesn't change. Only the names reported by xUnit change.

The same scheme runs through WindowTests, PlayTests and EndingTests, so those get the same treatment in one go. Otherwise the suite would be half-numbered. I should check whether anything filters tests by name, such as a CI filter or a script matching "Job". That would need updating, but I'm not sure any exists. No new test is needed. The check is that the suite builds and runs with the same count of tests as before.